When a vehicle hits a player, the launch speed applied to the player is computed from the vehicle's speed after the collision has already changed it, not the speed at impact, so hits launch players weaker than they should. Also, an unoccupied vehicle still sliding through the air shows as stopped.

In the collision loop, sprite.vX is overwritten by MooEntity.collision() first, and only then is MooEntity.collisionB() called with this.sprite.vX. So the player's launch velocity, tempVX, and the damage value derived from it come from the post-impact speed. The existing comment already admits this. The fix is to call collisionB before collision writes vX. I prefer reordering over caching the old vX in a local, because collision still takes the pre-impact speed as well. A test can put a bot on the pink car, set the car's vX to 1000 and the bot's to 0, run one update, and check that the bot's vX equals 0.707 times collisionB(1000, car.mass, 0, bot.mass).

Separately, while airborne, currentAction is set to moving only when a player occupies the vehicle. An empty vehicle knocked into the air with nonzero sprite.vX is marked stopped. Adding sprite.vX != 0 to that condition makes a moving, unoccupied vehicle count as moving too. I should probably check what depends on that state, such as animation or sound.